The y-axis grid drawing code keeps a counter named `thirdi`. The name no longer says anything about what it counts: one horizontal grid line per y-axis label step. Readers have to trace the loops to understand it. Please give it a clear, descriptive name so the grid-drawing logic is easier to follow and maintain. Behaviour must not change.

In the y-axis labelling routine, a local int `thirdi` starts at 0. Both label loops increment it once per iteration and test `thirdi % 1 == 0` before adding a faint `Line` to `control.drawingGrid`. The first loop handles the branch that sets `textBox.Height = resultY`. The second adds labels to `control.YAxis1`. The name probably comes from an earlier every-third-line scheme. With `% 1` the condition is always true, so every step draws a line. `gridLineCount` states what the variable actually tracks.

I am only renaming. I am keeping the always-true modulo test rather than deleting it, because it is the obvious hook for thinning the grid again later. Removing it would also touch the conditional structure, and this should stay a pure naming change. The counter is shared across both loops and is not reset between them, so the rename has to cover its declaration and every use in both loops consistently. Nothing outside this method should reference the local. A build, plus a quick visual check that the grid lines and labels still render the same in percent, OD and scope modes, is enough.